Several methods in the error reporter use local names that say nothing or mislead. The language loader calls a culture object `LanguageName`. The network helpers call HTTP responses `data` and raw body text `rr`, and the country lookup returns a variable called `count_code2`. The WMI serial-number loops name each result row `os`, even when the query targets the baseboard. These names make the request and fallback logic harder to follow and review. The wanted result is the same behaviour under names that say what each value holds.

`LoadLanguage` takes `CultureInfo.CurrentCulture` into a local named `LanguageName` and then reads `.Name` from it. That reads like the name of a name, so the local should simply be called `culture`. The same problem shows up in the age-limit lookup. It posts to the region API, keeps the `HttpResponseMessage` as `data`, checks its status code, reads the body into `rr`, and deserializes it into `AgeLimitList`. Neither `data` nor `rr` tells a reader that one is a response and the other is JSON text.

`GetCountryCode` has the most to gain. It tries the geo endpoint first and takes the `website_code` header from it. If that status is not OK, it tries the first country-code service, and then the second. Each fallback step reassigns `data`, reads `rr`, and deserializes into `CountryCodeModel`. The method fills and returns `count_code2`, a name that copies the model's `country_code2` property rather than saying what the method returns. I am renaming the local to `countryCode` so it matches the method name, and calling the response `response` and the body `json` throughout. I am leaving the model property `country_code2` as it is. It probably maps to a JSON field from the service, so renaming it would mean changing serialization and goes beyond this cleanup.

I keep this to local renames and do not restructure the fallback chain, for example by pulling each endpoint into a helper. That would be a larger change with real behaviour risk and would deserve its own review. Here I want a rename-only change that a reviewer can confirm line by line. Every conditional, URL, header and deserializer call stays exactly as it is. Only the identifiers that hold the values change.

I have to check scoping with care. In `GetCountryCode`, `json` is declared twice. One declaration sits in the block for the first service's OK branch, and the other is nested in that branch's sibling `else`. The declarations are in sibling scopes, as `rr` was, so the compiler accepts both. The same holds for `countryCodeModel`. I also need to confirm that no field or property named `countryCode`, `response`, `json` or `culture` exists on the class. If one does, a local of that name would quietly shadow it inside these methods. That is legal but confusing, and I would rather pick a different name. The age-limit method already uses a `countryCode` local. That is a separate method, so it does not collide, but I will check that it is a local and not a field.

The WMI serial-number helpers in the other file get the same treatment. Each `foreach` over `searcher.Get()` names its item `os`. That is misleading in general and plainly wrong for the `Win32_BaseBoard` query, so `row` fits better. The loop bodies still assign `row["SerialNumber"].ToString()` to `serialNumber`, so the last row still wins. The existing comments about a null serial being caught still describe the code accurately.

Because nothing but names changes, the main check is that the project builds and that any references to these identifiers elsewhere still resolve. They are all locals, so none should exist. If a test covers this area, it should fix the observable results. `GetCountryCode` should return the header value when the first endpoint answers OK, and otherwise return the deserialized `country_code2` from whichever fallback answers OK. The serial-number helpers should return the last row's value. Results should match before and after the renames.